Inserting an item into a cluster query at a position in the middle produces a broken query. The "+" operator goes in the wrong place, and NeedRefresh reports the opposite of the real state. Inserting "ccc" at index 1 into "FROM aaa + bbb" should give "FROM aaa + ccc + bbb", and NeedRefresh should become true.

In InsertItem, AddNeededPlusOp(index) runs before the new element is inserted. AddNeededPlusOp also always appends the "+" with m_Elements.Add, so the operator lands at the end of the list and not next to the inserted item. For "FROM aaa + bbb", inserting at 1 checks the element before the index, finds no operator there, and tacks "+" on the end. Then "ccc" goes in at 1, and the query no longer reads as an alternating chain of items and operators. I'll insert the element first and then call AddNeededPlusOp(index). That helper should use m_Elements.Insert(idx, ...) so the operator sits right before the new item. The index-0 guard and the "operator already there" guard still handle the first item and the cases that already have an operator.

NeedRefresh currently returns m_expanded, which is backwards. After GetAllItems expands the cluster, it should be false. After InsertItem clears Expanded, it should be true. So it should return !m_expanded. Callers that read NeedRefresh probably need checking, since the meaning flips. The test should check NeedRefresh before and after the insert, and the resulting Query text.